When the hero dies and the player picks an heir from the family, the event that follows the takeover does not come first. The events of the place where the heir stands come before it, including a foe standing there. Heir handover should run first, so the heir's score screen shows correctly and play continues in order.

Today `deadEvents` on MassageWindow holds only event 11. That is the heir-choice event queued when the main actor dies, and the doc comment says these ids run from the queue even while a new main actor is being chosen. Event 17 is queued when an heir chosen from the family takes over. It is not on that list, so it probably waits behind the place's events. The heir then meets whatever stands at the place, such as the valley's foe, before the takeover event. I'll add 17 to the same list rather than special-casing it elsewhere, because the list already expresses "runs before the place during succession". I'll also extend the comment to say why 17 is there.

A test should play through a real game. A hero born with a relative catches a cricket and dies to a foe. The player picks the relative (1101 then yes). The test then checks that 1701 comes before the foe's event, that the heir becomes the main actor, and that the score screen shows the cricket points. The heirless path should still only offer ending the journey.